The helper methods in UITools are hard to read and review because their local variables carry meaningless names such as num, num2, num3, zero, t, t2, vector, gameObject and gameObject2. This affects the spring and damping helpers, the ConstrainRect overloads, the node creation and instantiation helpers, and the stats dump. Anyone touching the scaling, clamping or spring math has to work out what each number stands for. The locals should get names that describe their role, and behaviour must stay exactly the same: same results, same log output, same objects created and destroyed.

The methods in UITools work, but their locals are opaque. In the spring lerp helpers, num is the count of 1 ms steps from rounding _DeltaTime * 1000, and in the first one num2 is the accumulated fraction. In the velocity damping helper, num is one minus a thousandth of the strength, num2 is the step count, and vector is the summed displacement. In ConstrainRect, zero is the returned offset and num through num6 are the rect and area widths and heights and their excess. In InstantiateNode, t and t2 are the loaded prefab and the instantiated node, and the scale factors are num, num2 and num3. None of these names tell a reader what the value means, and the comments already explain the intent, so the names now lag behind them.

The fix is a pure rename. I use stepCount wherever the value counts 1 ms steps, so the three step-based helpers read alike. The lerp accumulator becomes fraction, and the damping retention term becomes keepFactor. Returned shifts become offset. ConstrainRect's sizes become rectWidth, rectHeight, areaWidth and areaHeight, and the overshoot values become excessWidth and excessHeight. For the loaded asset versus the clone I use prefab and node in the UINode paths, and prefab and instance in InstantiateObject. In the scaling switch, num3 becomes uniformScale in both the Fit and Fill cases. It stays declared separately inside each case block, which is legal because each case has its own braces. The stats counters become nodeCount and vertexCount.

I could have gone further, for example by folding the duplicated Fit/Fill code together, extracting the shared step loop, or fixing odd spots such as the "predab" typo in the log message. I also see that InstantiateObject goes on to use instance after logging a failed Instantiate without returning. That path still needs a separate look. Changing any of this would alter behaviour or log text, so I leave it for a follow-up and keep this change reviewable as names only. Parameter names like _DeltaTime and _Strength stay as they are, even though _DeltaTime is reused as the per-step lerp factor. Renaming parameters could matter to callers using named arguments, and the comment already explains the reuse.

Edge cases are about not breaking semantics while renaming. In the stretch case, scaleX and scaleY must map to x and y in the same order, and the z mean must use both. In ConstrainRect, the width comparison must stay rectWidth > areaWidth with the same strict operator. The excess must still be subtracted from the min side and added to the max side. The damping loop must still use (1f - keepFactor). The final stats lines must print vertexCount for "Total vertices" and nodeCount for "Total nodes", not swapped.

Nothing outside this file should need changes. These are all method locals, so no signatures change. The public nested types and method names are untouched, and I don't expect reflection or serialization to depend on local names.

A test should pin the numbers rather than the names. SpringLerp with a fixed strength and delta time should return the same value as before. The damping helper should return the same offset and leave the ref velocity at the same value. ConstrainRect should give the same offset for a rect wider than the area, and for a rect poking past both a min and a max edge. InstantiateNode should produce the expected localScale for Fit, Fill and Stretch against a known prefab rect.